The dialog for specifying a car management (vehicle operation) number fills its dropdown with every number already registered. Yet picking any of them other than the current one only brings up the "duplicated number" error, because another operation already uses it. The dropdown offers nothing but choices that fail. The dialog should simply ask for a number not used by another operation, starting from the current one. It should close with OK only when the entered number is accepted, and stay open after an error.

Right now the constructor adds every entry from carmgmtinfo.GetCarManagementNumbers() to CarMngmtNumComboBox and then sets its text to strCurrentNumber. The OK handler rejects an empty string. It also rejects any number that differs from strCurrentNumber and appears in that same list. So every listed item except the current one is guaranteed to fail validation, which makes the list misleading. I'm dropping the population loop and leaving the combo box as a free-entry field pre-filled with the current number. I'm keeping the control and its name, so anything that looks it up by name probably keeps working, though that still needs a check. The class summary comment should describe the new behaviour.

The other issue is how the dialog closes. OKButton carries DialogResult.OK in the designer code, so the form closes unless the click handler resets DialogResult to None on each error path. That is fragile: any new early return that forgets the reset closes the dialog with an unvalidated result. I'd rather clear the button's DialogResult and set this.DialogResult = DialogResult.OK only after strCarMngmtNum has been assigned. The error branches then just return, and the dialog stays open by default.

Edge cases are unchanged in logic. An empty string is rejected. Re-entering the current number is allowed, since the duplicate check skips strCurrentNumber. A number used by another operation is rejected. A test should confirm that the combo box starts with no items and with text equal to the current number. It should check that a duplicate or empty entry leaves the dialog open without an OK result, and that a fresh number, or the unchanged current one, closes it with OK and sets strCarMngmtNum.